When the client is pointed at the S3 external endpoint, endpoint parsing treats it like a regional "s3-<region>" host. The text after "s3-" becomes the region, so requests are signed for a bogus region and fail. The external endpoint should be recognized and given its correct region.

The endpoint parser checks the IAM case first, then any "s3-" that appears before the amazonaws.com suffix. In that branch it takes everything between "s3-" and the suffix as the region. The external endpoint also starts with "s3-", so it lands in this branch and the region comes out as something like "external-1" instead of a real region. A separate index, s3ExternalDotAmazonIndex, already locates that endpoint, and probably a later branch handles it. It never gets the chance, because the dash branch matches first.

The smallest fix is to exclude the dash branch when s3DashIndex equals s3ExternalDotAmazonIndex. I prefer that to reordering the branches, which would also move how IAM and other hosts are checked. I still need to confirm that the external index is negative or different whenever the external host is absent, so ordinary regional hosts keep parsing as before. Tests should cover the external endpoint getting namespace "s3" and its proper region, a regional "s3-" host keeping its region, and IAM staying on us-east-1.